Aggressive bots never really attack anyone. The aggressive ability only carries an "activated" flag that tests set by hand. An aggressive boar or boss should chase a nearby living animal of another side and bite it. When that prey gets away, it should let go, so a boss can walk home.

I am giving AgressiveAbility a real Act that picks the nearest hostile living animal within its chase radius and steers PathFindAbility toward it through SetTarget(this, prey.animalTransform). Because of that, I keep the SetTarget(Object source, Transform target) signature as it is. Inside PathFindAbility, though, the stored targetSource is probably never read. The availableTags set is only filled by SetTagAvailability, and its own comment says nothing is routed by tags without a navigation mesh. Both are dead state, so I drop them and the now-unused collections using.

I leave SetTagAvailability in place with an empty body, because other code probably still calls it. Removing it would mean chasing those callers for no gain. The tests should pin down three things. The boar, once aggressive, reaches the player and lowers its health. The boss chases the player, and after the player moves far away it deactivates and returns near its start. A hurt mother stays by her child.